The file picker methods on IDialogService promise a non-null string, yet their documentation says they return null when the user cancels. Callers get no nullable-reference warning to check for cancellation. The signatures should state that the result may be missing.

IDialogService declares PickSaveFile and PickOpenFile as returning a plain string. Their Arabic doc comments say they return the path, or null on cancel. With nullable reference types on, which I assume here, the compiler trusts the non-nullable signature. A caller can then pass the result straight into file I/O without a cancel check, and the compiler says nothing. PickOpenFiles is fine as it is, because it returns an empty list on cancel rather than null. I'm leaving it and Confirm alone.

I'm marking both return types as string? rather than switching to an empty string or a bool-plus-out pattern. That keeps the contract the comments already describe and doesn't change runtime behaviour. Every implementation of the interface that returns null on cancel needs the same signature. Each call site probably needs a null check or early return, so I'll go through the new warnings one by one. A test with a fake dialog that returns null should show that each caller treats it as a cancel and does nothing.